The Linux web browser control leaks OS resources over a long session. A `Process` object is left undisposed every time the external browser crashes and is restarted, and again when the control is disposed. The same happens with the short-lived helper processes used to list and kill browser processes, and with the control's timer and wait handles. There is also an occasional false "not ready" result when asking whether the page is loaded. These leaks and the flaky readiness check should be fixed.

When the browser process exits unexpectedly, `linuxBrowser_Exited` closes `_stdIn` and calls `Initialise` again. The old `_process` keeps its `Exited` subscription and is never disposed, so every restart leaves a handle and a live event hookup behind. Before reinitialising, I should unsubscribe the handler and dispose the process. In the dispose path, the process is killed only if `HasBrowserInstance`, but it is never disposed. I want to dispose it either way and null the field. `_processErrorTimer`, `_isReadySignal` and `_isStartedSignal` are also never released, so I'll dispose those in the same place. The two places that run an `infoProcess`, read its output and wait for it to exit should dispose it afterwards. `using` would be neater, but a direct `Dispose()` after `WaitForExit` is the smaller change. If an exception hits first, these processes still leak, and that is acceptable for now.

The readiness check has an ordering race. It sends `isReady` and only then resets `_isReadyValue` to "none". A fast reply can set the value and the signal before the reset, and the real answer is then overwritten. Moving the reset before the reset of the signal and before `SendCommand` fixes this. Disposing the wait handles means any later use after dispose would throw, so the exit handler's early return on the disposed path probably needs a look. A test should crash the browser several times and check that only one `Exited` subscription stays active. A second test should deliver an immediate `isReady` reply and check that the true value is kept.